Running the test suite makes the XLIFF localization backend write its translation files into the machine's shared product data directory. This leaves files behind on developer and CI machines and lets test runs interfere with real installations. Test runs should use a throwaway location that is removed when the run ends.

The tests exercise code that goes through DORLELIO.Library.WPF.Localization.LocalizationManager. Its XLIFF backend, which sits beside 002, stores translation files under ProgramDataProductDirectory, and today that points at the machine-wide location. The redirect has to happen before any test touches the localization code, and test ordering and fixture setup don't give me that guarantee across classes. A module initializer runs once when the test assembly loads, before any type in it is used, so it is the most reliable hook. Setting a property on a fixture or base class would only cover the tests that use it.

I create the folder with Directory.CreateTempSubdirectory using a "cliptest-l10n" prefix, so parallel runs get distinct folders. I delete it recursively on ProcessExit. If the process is killed, the folder stays behind in temp, which is acceptable. A test should check that translation files land under the temp folder and that nothing is written to the machine location.